The research UI test currently stops after checking one category's tree and detail description. Nothing verifies that backing out and opening a different research category shows that category's own entries instead of leftovers from the first one. Extend the test so that, after navigating back from the details and tree screens, opening the military tree shows its single entry titled "Weaponry".

The existing test opens a research tree, drills into an entry, and asserts that the ResearchDetailsDescriptionWidget's "Next" text reads "Next bonus: +5%". It never leaves those screens, so it cannot catch stale state: a tree screen that reuses its entries or caches the previous category would pass every current assertion. I want to walk back the same way a user would. I press the "Back" widget in the TitleBar slot of ResearchDetailsScreen and wait for it to close, then do the same on ResearchTreeScreen. After that I call ResearchSystem.OpenResearchTreeScreen with UnlockTreeStructureType.militarytreeresearch.

Entries from the previous tree may still be around while they are torn down, so I filter on IsInitialized. I assert with Single, which also fails if leftover initialized entries remain. The check reads the text under the entry's "Top" child and expects "Weaponry". This probably depends on the test data giving the military tree exactly one entry. Waiting for each screen to close before pressing the next Back button keeps Shown<> from finding a screen that is on its way out.